The loot effect class is cluttered with redundant casts: the null check on the game controller, the destroy call, the button enable checks and the earned-resource text positioning all wrap their objects in explicit casts to base types. This makes simple Unity calls hard to read and maintain. I want these spots written as plain member access, with behaviour unchanged.

FxLoot reaches inherited Unity members through explicit upcasts in several places. OnDestroy compares the controller instance after casting it to Object, the hide tween's completion callback destroys the object through a cast to Component, Collect reads and clears the button's enabled flag through a cast to Behaviour, and the spawned FxEarnedResourceText and the icon get their transforms through Component casts. These members are inherited, so the casts add nothing except noise. I am dropping them and calling gameObject, button.enabled, obj.transform and icon.transform directly.

The one place needing care is the null check in OnDestroy. Unity overloads equality on Object so that a destroyed instance compares equal to null, and the cast form clearly uses that overload. Writing GameController.Instance != null keeps the same semantics only if GameController derives from a Unity Object type. It is probably a MonoBehaviour, but I still need to confirm that. If it holds, the unsubscription from BattleEnded still runs in the same cases. Nothing else in the file or project needs to change. A quick play-through that collects loot, checks the text spawns 30 units above the icon, and ends a battle after a loot object is destroyed should show identical behaviour.